The loop that freezes spawned creatures during the broken-ring tutorial uses the cryptic names `m` and `mov`, which makes it hard to read. Rename them to descriptive names so the intent is clear, without changing behaviour.

When the broken-ring tutorial starts, this block walks over `GameManager.LevelManager.CurrentWave.SpawnedKrinkles`. For each creature it zeroes the `movementDirection` on its `MovementMotor`, then looks for a `BasicAttackMoveController` among its children and sets `paused` on it if one exists. The logic is fine. The trouble is that `m` and `mov` say nothing: `m` reads like "monster" or "motor", and `mov` hides the fact that the object controls the basic attack, not movement. Since the loop already stops movement through `MovementMotor`, that name is easy to misread.

I only rename the loop variable to `krinkle` and the local to `attackMover`, matching the wave's collection name and the component type. I leave the null check as it is, because creatures without an attack controller must still be skipped. Both names are local to this block, so nothing else in the project needs to change. Behaviour is unchanged, so no new test is needed. Any existing check on tutorial pausing should still pass.